The component wrappers, including Journalentry, are full of casts that do nothing: nulls cast to string when chaining constructors, and the engine object cast to QuickBooksInterop.IEngineState before calls it already supports. This clutter makes the wrappers harder to read and review. Each wrapper should be written plainly while behaving exactly as it does today.

Journalentry's parameterless constructor and its container-only constructor both chain to the two-argument constructor with a (string) null second argument. In the constructor, the call to C("8741"), and the getter that returns e(), go through a cast of obj to QuickBooksInterop.IEngineState. The names C, e, F and RH are unclear, but the calls themselves are simple. The casts only help if an overload would otherwise be ambiguous, or if obj's declared type hides those members behind an explicit interface implementation. I still need to confirm both: that Journalentry has only one two-parameter constructor that two nulls could bind to, and that obj's static type exposes C and e publicly. If either check fails, that cast has to stay.

The same cleanup is going into the other wrappers (Creditmemo, Account, Customer), so Journalentry should match them. There should be no change in behaviour. The getter still forwards to the engine rather than returning syncObj, and the set path through RH is unchanged. A test should check that the default and container constructors still build a working component, and that the getter returns whatever the setter stored.